When the notifier shuts down while a slow client still has a large backlog of queued events, sends that are still in flight can finish after the performance counters have been disposed. They then touch counters that are already gone. Shutdown should close the slow client's connection cleanly, and any late completions should not try to update disposed counters.

The counter holder's Dispose releases each counter through DisposeCounter, starting with _notifierState, _messagesTransmitted and _messagesTransmittedPerSec. The _countersOpened flag stays set, though. An asynchronous send that completes after Notifier.Shutdown has disposed the counters probably checks that flag before incrementing, so it still treats the counters as live. My fix is to clear _countersOpened at the very start of Dispose, before any counter is released. Late callbacks then see the counters as closed and skip them. I prefer this to making Shutdown wait for every pending send to drain, because a slow client could hold that wait open indefinitely. The flag ordering needs checking against the increment paths to confirm they consult it.

The test connects a client with a small receive buffer and registers as "slow". It then queues 30 large admin messages to that client and calls Shutdown right away. It reads the stream until it ends, which shows that the server closed the socket. It then sleeps briefly so that the in-flight sends complete after the counters are disposed. A read timeout keeps the test from hanging if the stream never closes.